The H2 generic plot collector device still imports unit types from DorneBex.Core.Units, while the rest of the plugins now take them from SELVEREN.Common.Units. Its Properties.Resource lookups are also ambiguous. The device should build cleanly against the shared units library and resolve its resource strings correctly.

The device imports DorneBex.Core.Units. The attachment device, the cone actuators and the cone device already move to SELVEREN.Common.Units, and the sprayer actuators already use it. Leaving this file on the old namespace probably breaks the build once that namespace is dropped, or mixes two unit types, so I switch the import. Whether anything else here still needs DorneBex.Core still needs a look; the IO.Ports and Timers imports stay as they are.

The Properties alias to ELBELIA.Devices.Properties.Resource sits at compilation-unit level. Because the file's namespace is nested under ELBELIA.Devices, which contains a Properties namespace, name lookup probably reaches ELBELIA.Devices.Properties before the outer alias. So I move the alias inside the namespace block, where it takes precedence, rather than spelling out the full name at every use. The test is that the file compiles and that unit-typed properties and resource strings resolve as before.